The gas plant's "Verifica" command has no test behind it. Nothing checks that it takes the gas data from the plant's chosen gas type, or that it reports a pipe that feeds no user. I want a test that builds a small methane network on a model and runs "Verifica" on the plant. The network is a 20 mbar delivery, one 10 m pipe, and a joint with nothing downstream. The test should confirm that the density and calorific value come from the gas type, that one gas line is counted, and that the pipe is flagged as disconnected because it carries no flow. Separately, the type code for the gas branch looks wrong and needs correcting.

"Verifica" on the gas plant (object 811, which matches the ImpiantoGas code) reads its gas from a type record by name. It then walks the network from the delivery through pipes to joints and users and computes flows. A pipe whose computed flow is zero gets the warning "Attenzione CondottaGas.T1 ha una portata nulla => il tratto è scollegato". None of this has a test yet, so a regression in looking up the gas parameters or in the disconnected-pipe warning would go unnoticed. The gas parameters are a "Parametri" string on a csiTipo with category "Gas".

The natural test would end in a user fed by a branch from the joint. That does not work today. As I read the code, the branch's list of allowed origins holds boilers, valves and fittings, while the calculation accepts risers, joints and fittings. So a branch from J1 cannot be connected in a way the calculation follows. Instead I test the no-user case on purpose: C1 at H = 20, then T1 of 10 m using a pipe type "G20" with a full circular section of 0.02, then J1 as a dead end. Its expected output is clear. The mismatch in the branch's origin list still needs a look on its own.

The type code for DiramazioneGas is 6026, which probably does not match the branch's registered id, so it becomes 554. I should check who uses that constant, because any lookup by 6026 changes meaning. The test needs a temp file name and a registered csiTipo before createDataSet. The methane record is "ro=0.6;Hs=38162;Hi=34400;nic=1.65E-5". The test should pin four things: "Densità: 0.6", "Potere calorifico superiore: 38162", "1 linee di gas", and the disconnected warning for T1. It should also check that Run returns true, so a warning does not count as a failed verification.